The integration tests for the request area each get at the web application's services their own way. Some call NewRequest().Issues.As(AdminUser()). Some wrap bodies in TestHost.EnterRequest/LeaveRequest with try/finally. Some thread a DatabaseFixture field into every Exec call. The seeded administrator and system company ids are referred to by names that clash with the infrastructure's own. I want every test to reach services, web requests, seeded ids and database statements through one shared host in the test infrastructure. The tests should then read the same way, and a change to how a request is opened only has to be made once.

Today the issues test opens a web request by calling TestHost.EnterRequest, runs its body in a try block, and closes the request with TestHost.LeaveRequest in a finally. Inside, it builds the issues service with NewRequest().Issues.As(AdminUser()). It uses Admin and SystemCompany, which come in through a static import of WFM.Tests.Requests.JobHost. It also imports WFM.Tests.SignIn, probably only to get AdminUser. So one test is drawing on three sources: a request helper in the Requests namespace, a sign-in helper, and TestHost. Other test classes repeat the same pattern. RequestJobTests also keeps a DatabaseFixture field only so it can pass it to Exec.

The cause is that the host behaviour grew up in pieces instead of in one place. The TestHost class in WFM.Tests.Infrastructure now describes itself as the web application as its start joins it. It holds the seeded ids as constants: SystemCompanyID, AdminID, Customer, Phase, Step1 and NameItem. I will make that the single static import in place of JobHost. I will open requests with InRequest and a lambda, because the helper then owns the enter/leave pairing and no test can forget the finally. Service(l => l.Issues) picks a service off the per-request logic and runs it as the administrator. That replaces the NewRequest/As/AdminUser chain, and the SignIn import can go.

I could keep JobHost and only rename its members. That would still leave request handling split from TestHost, so I prefer to fold everything into the infrastructure host. Renaming Admin to AdminID and SystemCompany to SystemCompanyID is mechanical, but every call site has to change together. That covers the Save calls, GetAllIssues, the notification tests and the inline SQL that splices in the admin id. Exec loses its fixture argument, so TestHost must keep hold of the database that Use(db) passed it. The file-share test now nests WithFileShare inside InRequest where it used to call InRequestWithFileShare.

The service fetched a second time for the closing assertion still has to come from inside the same request scope. It does, because it runs inside the lambda. The tests themselves pin down the behaviour. An issue saves and gets an id. Duplicate detection matches on the abstract within the application. The edit view and the list both show the created issue, and after a reply and CloseIssue every issue for the application is RESOLVLED.